The communications model's SendBinary and ModeFileLoader.LoadFile now take one more argument. This view model still calls them the old way, so it no longer builds. Update both calls so they compile and keep today's behaviour when sending a mode and when checking a setup round trip.

In this view model, the code that sets a mode assigns comsModel.Mode and then calls SendBinary() with no arguments. Separately, a check builds a setup array with ModeFileBuilder.BuildSetupArray and compares it with the received data. It then reloads that data through ModeFileLoader.LoadFile(data, true, channelID, InstrumentSettings) and asks the result for its binary again. Both of these methods are changing signature in other files, and the new loader call in Helpers already passes a trailing false. I am not adding new behaviour here. I am only adapting the callers, so I pass the neutral values: null to SendBinary and false to LoadFile. I expect these to reproduce the old defaults, but I still need to confirm that in the two implementations.

I am not using an overload or an optional parameter instead. Explicit arguments at each call keep every caller visible as the APIs change. The InstrumentType.Unknown to None rename elsewhere does not touch this file. A test should send a mode and check that the bytes sent are unchanged. It should also run the setup round trip and check that the rebuilt binary still matches.